The OLAPowerQuery test checks the formula and the table's command text, but not what the slice builder actually wrote into the filter and row header cells. Something that builder does also leaves Excel in manual calculation, which could leak into later tests. The test should cover the written headers, and each test should start from automatic calculation.

Right now the test checks that C16 holds the OLAPowerQuery formula pointing at $D$10, $D$11, the D14:G14, D13:G13 and D12:G12 ranges and the table, and that F9 on C16 gives "OLAPowerQuery". It never reads the header cells the slice builder wrote. A wrong filter or row layout would still pass as long as the formula text matched. So I'm adding an assertion that joins Shown("D12:F12") and Shown("D14:F14") and compares the result with "Filter|Measures|Profit|Row|Region|Members(North;South)". That pins the filter axis, the measure, the row dimension and the member list together in one string.

The builder sets Application.Calculation to manual and never sets it back. Dispose only calls ClearContents and disposes the server and home, so the next test inherits manual mode and may read stale values. I could restore the setting inside this one test, but an assertion failure would skip that line. Putting host.Application.Calculation = xlCalculationAutomatic in Dispose, before the server and home are disposed, resets it whether the test passes or fails.